Several load and save routines for the component graphs misbehave. When parsing fails partway, mesh and slot files can stay open and locked. Saving symmetry triplets writes the same graph index on every record, and it fails when no graphs are loaded or a graph's triplets were never computed. Saving ground contact slots also fails when no graphs are loaded. Exporting a centered component moves the live component as a side effect. Symmetry pairing between slots can be overwritten by later candidates. These routines should survive these cases, write correct indices and leave in-memory data untouched.

Today the routine that rebuilds components opens a StreamReader per node mesh file and calls Close only after constructing the Mesh and the CuboidMeshComponent. The slot-loading routine is worse. It opens its reader at the top, parses the whole "#" header format with int.Parse and double.Parse, runs the symmetry matching, and only then calls sr.Close at the very end. Any parse exception or bad graph lookup leaves the file handle open, so the user cannot edit or reload that file until the abandoned stream is finalized. I want `using` blocks around both readers. In the slot loader the block only needs to cover the parsing loop. The symmetry pass works on in-memory slots and never reads from sr, so the trailing Close goes away. The CuboidMeshComponent constructor that takes a file path has the same pattern and gets the same treatment.

In the symmetry section, once a slot0/slot0_0 pair matches, the code cross-links their `clonned.symmetry` fields. It then keeps iterating, so a later candidate can probably overwrite that link. A `break` right after the assignment keeps the first match. I'm reading that as the intended pairing. Before settling on it, I still need to check that the enclosing loop nesting makes `break` exit the right level.

On the save side, SaveAllSymmetryTriplets writes `spatialgraphs.Count` as the index for every graph. That is the same number on each header line and doesn't match any real position. The loader resolves graphs through graphlookupmap by mesh name, but the index should still be truthful, so I'll use `spatialgraphs.IndexOf(g)`. I prefer that to a separate counter because the list is already in hand. The method also dereferences `spatialgraphs` and `g.symmtryTriplets` without checks. I'll return early when there are no graphs, and call `g.GetSymmetryTriplets()` lazily when a graph's triplets are null rather than skip it, so the file is complete. The ground-contact saver keeps `spatialgraphs.Count` as its index, since it is appending the current graph. I'll only guard it so a null list yields 0.

The export of a centered component currently subtracts the bounding-box center directly from `component.vertexPos`. Writing an OBJ should not translate the live mesh. Exporting twice also shifts it twice. Cloning the array first and shifting and writing the clone fixes that for the cost of one copy. I'd rather not shift and then unshift in place, because an exception midway would leave the component moved.

Other files need small related fixes. ComponentGraphNode.functionalities should start as an empty list so callers don't hit nulls. The triplet compatibility filter should drop triplets with no compatible matches and bail out with "not compatible" when none remain. In the font setup in the GL control, the created font handle should be deleted and the context made current before BuildFont. None of these alter this file's logic, but they come from the same robustness concern.

Tests should pin down these cases. A slot file with a malformed line throws, but the file can be reopened or deleted afterward. SaveAllSymmetryTriplets with two graphs writes indices 0 and 1 in the headers, does nothing when `spatialgraphs` is null, and works for a graph whose triplets were never computed. Exporting a centered component leaves `vertexPos` identical before and after, and the written vertices are offset by the center. A slot with two candidate symmetric partners keeps the first one.